The ViewType enumeration is referenced under several inconsistent spellings across the codebase. The elevation view alone appears as Elev, elevation and ELEVATION, and other members vary in the same way. The elevation view should be referred to by one consistent name everywhere, so that the code reads uniformly and builds against the consolidated enum naming.

Two property getters in this entity class look up the dimension label settings for the top plate blocking block dimension. Each calls DimensionUtilities.GetDimensionLabelSettingsType with DimensionFormat.Height, ViewType.Elev and LabelSettingCategory.TopPlateBlockingBlockDim. Each then builds the ILabelSettings from the resulting type and scales an offset by the label font size; the second getter uses a factor of 1.05. The only trouble is the spelling Elev. Elsewhere the same elevation member is being settled on as ViewType.Elevation, replacing Elev, elevation and ELEVATION. Related members also change: NoType becomes None, Planview becomes PlanView, Projection becomes ProjectionView, and Front becomes FrontView. So these call sites must follow.

I only swap the enum reference in both getters. The lookup category, format and offset arithmetic stay exactly as they are, so behaviour should not change. This is a naming consolidation, not a new lookup. I should still search the rest of the project for leftover old spellings, because any remaining Elev reference probably stops compiling. A check worth keeping is that the computed offsets for the elevation label settings are unchanged.